When a TableView is unloaded, it does not detach its tunnel-routed PointerPressed handler from the window it was loaded into. The window keeps the handler and the view alive, and the handler keeps firing after removal. Unloading should reliably detach it.

In the Loaded path, TableView gets the window, removes any old Window_PointerPressed subscription, and adds Window_PointerPressed as a tunnel handler with handledEventsToo set. TableView_Unloaded calls this.GetWindow() again to undo that. By the time Unloaded fires, the control is already detached from the visual tree. GetWindow probably walks the visual tree, so it probably returns null, and the cleanup never runs. That leaks the subscription, which roots the view through the window.

I'll store the window in a field when attaching, use that field in Unloaded with GetWindow as a fallback, and clear the field. That pairs attach and detach on the same object, which is better than re-querying the tree. If the view loads again, the Loaded path sets the field again. The rest of the Unloaded cleanup still needs a check: it calls PointerPressed -= Window_PointerPressed, but the handler was added through AddHandler for the tunnel strategy, so that removal may not undo it. A test should load the view, unload it, then raise a pointer press on the window and assert that TableView no longer reacts.